The background sound set up in a scene is not really opened for preview or for video export. Every sound element gets a blank audio context, whether or not it has a source file, and the file name, start and end positions and fades are never handed over. Sound with no source should be skipped. Sound with a source should play and export only the chosen range of that file, with its fade-in and fade-out.

Today `AudioControler.Initialize` walks `handler.AudioElements` and adds a bare `new CAudioContext()` for each one. That context has no file and no range, so neither the sound setting window nor the export path started under `PlayStatus.MAKE_VIDEO` (which builds `_outputaudio` and feeds `Writer.WriteAudioSample`) can produce the configured sound. I plan to skip elements whose `Source` is empty, then open a context through `_player.CreateContext` with `BeginPosition` and an end position. The end position is `EndPosition` when the model has it. The framework's plain Audio model has no `EndPosition`, so there I fall back to `SourceDuration`, meaning the rest of the file. Fades come from the `FadeIn` and `FadeOut` animation view models. A fade given as a rate of the length rather than as a time becomes 0, and so does a missing fade.

To check this, I need internal access to the opened contexts and to the handler's output controller. The test should load the framework model, so that the `SourceDuration` fallback is what gets exercised. It should pin down four things: an empty source yields no context; the file name, begin, end and fades come through; `GetDuration()` equals end minus begin; and the export context's callback targets `handler.Writer`. The fade-in value the test expects probably comes from the scene resource, which is worth confirming.